The property grid code in the NeuroCheck6 driver keeps casting every Component to ComponentAccess just to read its name, including the parent's name when sorting components into their control categories. The casts clutter the code and look like leftovers from a time when the name could not be read directly. Please clean this up so that names are read straight from the component. Labels, panel names and grouping must stay exactly as they are today.

Today the code that builds the property panels, both in the loop over cl.componentEnumerable and in AddPropertyPanel, writes ((ComponentAccess)c).name whenever it needs a component's name. It uses that name for the PropertyGridLabelItem caption and for the slash-separated Name of the label item and of the PropertyGridControlItem. Right beside it, the same code reads c.isList with no cast. The casts are probably there because name was once reachable only through ComponentAccess. I expect Component to expose name directly now, but I still need to check that before relying on it.

My plan is to replace each cast with c.name or comp.name and change nothing else. I could instead keep the casts and hide them in a small helper. That would leave the indirection in place while removing none of the noise, so I prefer direct property access. The grouping code in the other property file does the same thing with ((ComponentAccess)c.parent).name, so it needs the same edit for consistency. While I'm in the driver class, I can also drop the unused Assembly and AssemblyName locals in ShowDriverAboutDialog and shorten the region label.

The one behavioural risk is that Component.name differs from ComponentAccess.name, for example by returning a display name. If it did, the panel names, and the lookups that depend on "/" paths, would change. A test should check that the generated label and control panel names, and the parent-based category assignment, are identical for a sample device tree.